Binding a hotkey to a custom preset (for example the second one) in the Optimizations page and pressing it does not just apply that preset. It also triggers a map load, which logs that the GameManager/SceneLoader is not ready. Preset hotkeys should apply only their preset and never load a map.

The map-load bind IDs for Forest and Moon sit at 210–213 in this constants class. The dispatch table in the loader file maps those same numbers to StageID.Forest and StageID.Moon, variants 0 and 1. The custom-preset hotkeys probably use IDs in that 210+ range, so one key press matches both handlers. The map loader then fires and complains that the GameManager/SceneLoader is not ready. Renumbering the preset binds would also end the clash, but saved bindings would then point at the wrong presets. The map-load binds are the newer, narrower set, so I move those instead, to 168–171. Before that I need to confirm nothing else claims those four numbers.

The loader's table has to change in step with the constants, or Forest and Moon hotkeys stop working. A test should bind a key to custom preset 2, press it outside the menu, and check two things: the log says the custom preset 'two' was applied, and there is no DartMapLoader "not ready" message.